The 3D geometry classes sit in the root EvviRex namespace and should move into EvviRex.ObjectModel3D. While they move, the Matrix class needs an easy way to build a 3x3 matrix from three column vectors, for example a rotation basis, without filling each element by hand.

At present Matrix sits in the EvviRex namespace. It has a size-based constructor that zeroes m_data, so getting a basis into it means nine separate element assignments. The other geometry types (AnimationKey, Vector3d, BoundingBox, PolyLine) are moving into EvviRex.ObjectModel3D as well. Matrix has to move with them so it stays in the same namespace as Vector3d. Callers in other namespaces will then need a using directive, and those still need a look.

I'll add a constructor that takes three Vector3d arguments. It chains to this(3, 3) so the storage is allocated the usual way, then writes each vector's x, y and z into column j. Columns rather than rows matches the usual way a basis is written. I'll say so in the doc comment, because the two orders are easy to confuse. A test should check that m_data[1,0] equals c0.y and that m_data[0,2] equals c2.x, which rules out a transposed layout.